The PermissionCode names used across the data seeders are being replaced with a consistent, descriptive naming scheme. Current names are uneven: some repeat a prefix (AccessToAccessTo…), some are cryptic abbreviations (USERS_MANA_USERS_FI), and some describe tabs rather than the lists they guard. Once the enum is renamed, every seeder that still uses the old names stops compiling. The seeders need to point at the new names while still seeding the same permissions under the same parents and granting them to the same roles, so existing databases and role grants keep working.

This seeder looks up the parent permission by code 258. The comment says a missing parent throws on the null-forgiving Value access. It then adds six permissions for the person preview tabs (absence, asset, CI, contract, IN and Jira) through Create. It commits once so all six are stored together, and finally passes the same six codes, cast to int, to MissingRolePermissionsService.AddForAdminRole. The old names all carry a doubled AccessToAccessTo prefix and talk about tabs. The PermissionCode enum is being renamed so names describe the list or action being granted, so these references have to follow.

I will update the references in place rather than keep the old members as obsolete aliases. Aliases would leave two names for one value and undo the point of the cleanup. The integer values behind the names are what end up in the database and in the admin grant list. Whether the renamed members keep the same numbers still needs a look in the enum itself. If they do, nothing already seeded changes meaning.

The tricky part is that the old-to-new mapping is not one-to-one as I am about to apply it. The six tab codes resolve to only four distinct new names, and AccessToPreviewPersonRelatedAccessPermissionList appears three times, both in the AddAsync calls and in the grant list. Other seeders have the same collapse: the asset protocols pair, AddNewCI and AddNewCIMenu, and a parent and child that now share one name. In the add-new-CI and internal-comment seeders, the parent lookup then finds the very permission being added. I need to check how a repeated code behaves on insert and in the admin grant, and whether the contract, IN and Jira tabs really have their own codes. I will flag this rather than treat it as settled. The ordering (parent lookup, adds, one commit, then the grant) does not change.

Every other seeder and any authorization checks that use the old names must move at the same time, or the build breaks. A test should run this seeder against a context where code 258 exists. It should check exactly which permission codes are stored under that parent and which ones the admin role receives, so any collapsed or mistaken mapping shows up.